The "four lakes" random map script and several sibling map scripts read per-player resource counts from the map resources table using bare numeric column indices (0, 1, 2, 3, 4, 5, 7 and others). The numbers don't say which resource they refer to, so anyone adjusting a gold, stone, hunt or berry placement has to count table columns to check they have the right one. That is easy to get wrong and hard to review. I want every lookup in these scripts to name its resource type, with the generated maps staying exactly as they are today.

Right now the four lakes script calls GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, N) with a literal integer for N at every resource step. Gold uses 5, stone uses 7, huntables 2, predators 3, dangerous huntables 4, straggler trees 0 and berry trees 1. Each result goes to PlaceResourceInQuadrants, with a delegate that places the resource around 0.5 ± 0.25 on each axis, or straight into createPredators, createDangerousOrHerdables and createStragglerTrees. Nothing is broken at runtime. The only problem is that the index's meaning lives in the reader's head, or in whatever defines the table's column order.

The project already has an enum, mapResourceTypes. Its members read ePrimaryGoldMine, ePrimaryStoneMine, eHuntable, ePredator, eDangerousHuntable, eStragglerTree, eBerryTree and eShoreFish. So the fix is to pass (int)mapResourceTypes.X in place of each literal. I'm keeping the cast at each call site rather than adding an enum overload of GetResourcePerPlayerFromTable. An overload would touch the shared helper and every caller. The cast keeps the helper's int signature intact and leaves room for code that really does want a computed index.

Correctness depends on the mapping being exact. Before replacing anything, I need to confirm in the enum definition that ePrimaryGoldMine is 5, ePrimaryStoneMine is 7, eHuntable is 2, ePredator is 3, eDangerousHuntable is 4, eStragglerTree is 0 and eBerryTree is 1. That check should be against the enum's declared values, not its names alone. If any member is out of order, or the enum has implicit values that drift from the table layout, the substitution would quietly change the resource counts.

The gaps are worth noting: 6 and 8 aren't used here. I'm not going to guess what they mean. Sibling scripts use 9 for shore fish, and I'll only map any other literal once I've found the matching enum member. Everything else at each call site stays as it is. That covers the constraint arrays, the name strings such as "GoldMine Quad: {0}", the mine size eMaxMine, the berry cluster size of 5 and the radii. The quadrant offsets are included too: 0.25 for mines in this script, 0.25 for berries.

The same literal-to-enum swap applies to every other map script that calls GetResourcePerPlayerFromTable with raw numbers. That includes scripts written with lambdas, explicit RMScript.QuadrantPlacement wrappers, or intermediate variables like HuntableHalf. I'll search the whole project for numeric third arguments so none are left behind, because mixing named and numeric indices would undercut the point. I also need to check that mapResourceTypes is reachable unqualified from the partial RMScript class in each file. Some files qualify nested types as RMScript.mapMineSizes, so mapResourceTypes might need the same treatment there.

Since behaviour must not change, the useful test is a determinism check. Generate the four lakes map, and a sample of the other touched maps, with a fixed seed at each settingMapResources level. Then compare the placed object counts and positions against the output before the edit; they should match exactly. A small unit-style assertion that each mapResourceTypes member casts to the column index the table expects would pin the mapping down for future edits, so a reordered enum fails loudly instead of shifting resources.